In this controller, several methods use the generic local name `list` for very different things. The two lists of protocol IDs are one such case. The empty error-code list in `interestErrorCodes` is another. So is the rush award list in `getKaiFuName`. When you read the code or search it, it is hard to tell which collection is meant. Rename these locals so each name says what the list holds, the same way other files in the project are being cleaned up. Behaviour must not change in any way: the same IDs go in the same order, and the same notification goes out under the same condition.

Right now `interestNeedConformRequestIDs` builds a `List<int>` called `list`. It adds nine request IDs, from 17920 through 17932 with 14601 and 12544 mixed in, and returns it. `interestProtocolResponseIDs` also uses `list`, for twelve response IDs. `interestErrorCodes` returns an empty `list`. `getKaiFuName` fetches `getRushNameList(rushType)` from the mail controller into a local `list`. If that list is not empty, it sends `KAI_FU_RANK_NAME_NOTI` and returns. Nothing here is broken. The problem is that one name covers request IDs, response IDs, error codes and award infos, which makes each method harder to scan and makes searching for `list` useless.

I'll rename each local to describe its contents: `requestIDs`, `responseIDs`, `errorCodes`, and `rushList` for the award infos. I considered going further and replacing the repeated `Add` calls with collection initializers, or pulling the IDs out into named constants. That would make the change larger and harder to check against the current ID sets, and it risks reordering the entries. A pure rename keeps the review trivial. The same kind of rename is happening elsewhere, for example `consumeList` and `curAttrText` in the skill view, so this stays consistent with that work.

The only real risk is missing an occurrence inside a method, or shadowing another name. Each of these locals is used only inside its own short method, so I just need to check each `Add`, the return, and the `Count>0` check in `getKaiFuName`. The rest of `getKaiFuName` after the early return probably doesn't touch `list`, but I'll confirm that before saving. A test, if one exists, should check that each override returns the same IDs in the same order as before, that `interestErrorCodes` is still empty, and that `getKaiFuName` still sends the notification only when the rush list has entries.